The non-vehicle drawer's path builder drops a vertex of the rhs curve whenever its outline crosses another curve. On the first crossing it also drops vertex 0. The lsh branch keeps both of these. The drawn outline should keep every rhs vertex up to and including the one that starts the crossed segment, matching the lsh side.

In the rhs crossing branch, the loop copies vertices of curves[j] from k while k < num. That stops before vertex num, the vertex that begins the crossed segment. On the first crossing (i == 0), num is also clamped up to at least 1, so vertex 0 of rhs is never copied. The comment says this is because lshStart was already added. The lsh branch further down does it differently: it uses k <= num and clamps num only to 0. So the two sides disagree, and rhs loses the segment start. That probably distorts the outline near each crossing.

I'll make the rhs branch match the lsh one: clamp num to 0 on the first crossing and copy with <=. I'll update both comments so they no longer describe the branches as different. One thing still needs a look: whether vertex 0 of rhs coincides with the already-added start point, because then it could now be added twice. A test should build a crossing and check that the rhs vertices 0..num appear once each, in order.